Nothing checks that find-and-replace works on the G-code editor the user is actually looking at. Opening the find/replace panel, entering a search and a replacement string, and clicking Replace All should rewrite every matching line in that editor and report how many lines changed. A regression here would silently edit the wrong text or nothing.

The composer resolves the editor on screen through getVisibleFCTB, and the find/replace panel, panelFindReplace, is driven by ProcessFindReplace on a GcodeEditor. I want a UI test that opens a G-code file into the tree and brings the TPGcode tab forward. It should assert that the visible editor is WORKINGACTIONOBJECT.GcodeEditor, then fill FindTextBox and ReplaceTextBox and click btnReplaceAll. Both lines containing X10 should come out as X20, and the report should say "2 lines have been replaced". That count is the edge worth pinning: it counts lines, so two matches on two lines must read as two.

Replace All ends with a message box, which would block the STA test thread. So Ui needs a DismissingMessages helper that closes each MessageBoxForm as it appears and returns the box texts. The test can then assert exactly one message. The shared helpers also need consolidating first. Dir and the main-window setup move into HostTests, and ComposerTests.WithComposer simply delegates to HostTests.WithMainWindow. ModelTests and the drill test stop keeping their own copies of Dir and call HostTests.Dir instead.